The elapsed-time readout in the counseling education video view can fail while the video hasn't finished opening, because the total duration isn't known yet. The timer tick should keep updating the readout without throwing, and show the total as 00:00 until the duration is known.

On each timer tick the handler advances _ElapsedTime and then builds TotalElapsedTime from EducationVideoElement.NaturalDuration.TimeSpan. NaturalDuration is a Duration, and reading its TimeSpan when it has none, as happens before the media has opened or when it is automatic, probably throws. That aborts the tick before ProgressBarPosition is updated. Since the timer can start ticking before the media is ready, this is a real window.

I'll check HasTimeSpan first and fall back to TimeSpan.Zero, then format minutes and seconds from that local value. I prefer this over guarding the whole tick or waiting on a media-opened event: it is local to the handler, the elapsed part and the progress update keep running, and the readout simply corrects itself once the duration is known. Hours are still dropped, as the existing comment says. A test should run a tick before the media opens and expect "mm:ss/00:00" with no exception.